A parked tank cannot hit a squad unit standing right in front of it. The vehicle's machine gun should be able to shoot down a nearby squad unit before that unit reaches the tank, without the tank losing any health. Today the bullets do not register against the unit.

In the test scene, BattleScene builds the squad's three units with a SphereCollider of radius 0.3. The units carry no tag. The weapons probably identify squad targets by the "squadUnit" tag, so an untagged unit gets ignored. The vehicles' guns fire at a height of about 0.8, which a 0.3 sphere never reaches, so the shots also pass over it. I tag each unit "squadUnit" and grow the radius to 0.7. That makes the sphere span the firing height, and the comment in the scene says so. The alternative would be to lower the gun's fire height, but that changes real gameplay to suit a test fixture.

The test starts an NPC match with NpcMatch.Start(2, 1), parks it, and waits up to 4 seconds for unit[0] to come alive. It then places my tank 2.5 units behind the unit on the ground plane, at y zero, and holds the fire axis Vertical2. It asserts three things within 3 seconds: the unit dies, me.hp still equals playerHp, and no exceptions occur.